The My Art detail pager can't be exercised under the host. Its page prefab lacks the per-work children that each page relies on: a framed picture, a spot where the replay plays, and a play button. It also lacks the wiring between the pager, its item prefab and its scroll rect. Opening a finished work and replaying, saving, sharing, deleting or redrawing it should work end to end.

The host's Prefabs() step already patches loaded prefabs so scenes behave outside the real project. The ClaimCoinL/ClaimCoinP loop is one example. The DetailPaintShow prefab, loaded through ResourcesManager by its PageRequire.PageDic path, has nothing like that yet. Its pageScrollRect probably has no itemPrefab, its scrollRect isn't assigned, and paintItem lacks the children the page code looks up. My test reaches into the first work by child index. It taps GetChild(2) to replay and expects a CanvasController under GetChild(1). So the order matters: Frame (holding a Picture RawImage) first, then Replay, then Play with a ButtonBase. I'll build them with EngineLoop.Placeholder in that order, rather than faking the whole page. That keeps the real DetailPaintShow logic under test.

Replay, delete and redraw tap buttons that may disable themselves in their own press callback. So ButtonBase needs to remember whether the press began enabled, so the click still fires. The test should pin down several things. Replay should show drawn parts. Save should add a second album file. Share should issue a second action-8 request. Delete should remove work 201's icon and complete entry. Redraw should target 202, drop it from the complete list and load the Coloring scene.